Two scene builders each build gaze buttons by hand in almost the same way: a fill Image, the button's own Image under it, the UI layer, a sphere collider and the script. Only the radius and some names differ. I want one shared way to build them, so the two copies cannot drift apart.

Today MenuScene.Button and GameScene.Button each create an empty fill Image, an inner Image on layer 5 with a sphere, and add the MenuButton subclass. The radius is 0.25 in the menu and 2 in the game. The names also differ: MenuScene calls the fill `name` and the button `name + "Button"`, while GameScene uses `name + "Fill"` and `name`. I am moving this into a generic helper in Lay that takes the radius and the cursor and returns the script. I am not unifying the two wrappers, because their extra settings differ. The menu passes the fill RectTransform, its contBoton, which it can now reach as the button's parent. The game sets usarEnPausa. Each caller keeps its own small wrapper for these.

There are two side effects. First, the menu's objects now follow the game's naming. Anything that finds them by name probably needs a look. Second, controlCursor is still set inside Add's initializer, but usarEnPausa and the set callbacks now run after Add returns. If MenuButton reads those fields in Awake or OnEnable, that needs checking. A test should pin down the hierarchy: the fill's fillAmount is 0, the child is on layer 5 with the right sphere radius, and the cursor is assigned.